The conveyor input-resolution loop uses a vague loop variable name, `obj`, and casts a `ProceduralConveyor` to `MonoBehaviour` even though it already has a transform. It should read clearly, matching the naming cleanup in related factory code, with behaviour unchanged.

Today, for each neighbor of `belt.OriginTile`, the loop walks `neighbor.NetworkContents` with a variable called `obj`. It pattern-matches each entry either as an `IItemProvider` whose `OutputTiles` contains the belt's tile, or as a `ProceduralConveyor` whose `FacingNeighborIndex` is in range and points back at the belt's tile. In the conveyor branch, `other` is already typed as `ProceduralConveyor`, so the `(MonoBehaviour)` cast before `.transform` does nothing. It is probably there only because the provider branch needs it, since `IItemProvider` is an interface. I'll rename `obj` to `content` and drop the cast in the conveyor branch only. This follows the same readability pass as renaming `hs` to `planet` elsewhere.

The provider cast must stay, because the interface has no transform. The bounds checks and conditions stay exactly as they are, including `>= 0` and `< Neighbors.Count`. No behaviour changes, so existing tests on how belt inputs are wired should still pass.